The trace type is called `RenvoTro`. The name is unclear and says nothing about what the type holds, which is an Assess data-flow trace. Users of `ILoggingExtensions.LogTrace` and the tag commands have to work with it. I want the type to carry a name that says it is an Assess trace, and the dedicated trace logger's name should match.

`LoggingExtensions` writes traces through its own NLog logger, currently created as "RenvoTroLogger". `LogTrace` ignores a null trace. For other traces it logs the top event's `EventTypeDescription` together with a JSON form produced by `ToJson`. The behaviour is fine. The problem is the type name, which is hard to read in every place that touches traces: `TraceMap.TryGetValue`, `GetTraceForThis`/`GetTraceForParameter` in the tag commands, the propagation creators, and the logging interfaces. I'll rename the type to `AssessTrace` and update every reference. I won't add an alias or wrapper, because a second name would keep the confusion going.

The logger name also changes to "AssessTraceLogger". That string is a configuration key, so any NLog config that routes "RenvoTroLogger" to its own target probably needs updating. Otherwise trace output quietly falls back to the default rules. I still need to check the config files. Several `LoggingExtensions`/`ILoggingExtensions` variants need the same signature change. A build is the main check. A test should confirm that a null trace is still ignored and that the logger name matches the config.